Today a password can only be changed through staff management (員工管理), and that button appears only for users who hold the "setup-user" key. Anyone else has no way to change their own password and must ask an administrator. The setup menu should offer a 更改密碼 button that every logged-in user can see. It should ask for the current password, a new password and a confirmation. The dialog should stay open with a clear error until the old password matches, the new one is not empty and the two new entries agree. Only then is the logged-in user's password updated.

The setup menu registers 其他設定, then 員工管理 (gated by Common.CheckUserKey("setup-user")), then 關於我們, then 退出 on F12, and calls RefreshButton after all of them. The only route to a password is the staff listing. That route is permission-gated and built for editing any user, so an ordinary user has no self-service path. I will add a 更改密碼 button passing true for visibility, so it shows regardless of keys, and place it before RefreshButton so it is picked up. I will also insert a two-unit spacer before 退出 so the exit button sits apart from the growing set of feature buttons.

Reusing UserEdit is the obvious alternative, but it carries the setup-user gate and can reach other users' records. A small dedicated handler, OnChangePassword, keeps the scope to Common.LoginUser.ID. For the dialog, I need to confirm that the password form exposes OldPassword, NewPassword, ConfirmPassword and an IsValid callback. I rely on IsValid rather than checking after ShowDialog returns. That way a typing mistake leaves the dialog open with the user's entries intact, instead of closing it and forcing a restart.

Validation runs in order. First I read usr_password from [User] by _auto_id with an ExecuteScalar command and compare it case-sensitively (string.Compare with ignoreCase false) to the old password entered. A null result, such as a missing row, is treated as a wrong old password rather than being converted by Convert to an empty string and compared. Next an empty new password is rejected, then a mismatch between new and confirmation. Each failure shows its own error message and returns false. On OK, I issue the update with the user id as @0 and the new password as @1. I show 密碼已更改。 only when Common.DBController.Execute reports success, so a failed write does not claim the change went through.

A test should cover several paths. A user without the setup-user key must still see the new button. A wrong old password must keep the dialog open and leave the row untouched. An empty new password and a mismatched confirmation must each be rejected with their own messages. A case-only difference in the old password must be rejected. A successful change must update only the logged-in user's row and show the confirmation. Cancelling the dialog must write nothing.